The rebar pass of the conversion needs to place the main bars of RC column details. Girders already get their main bars, one bar per main-bar block along its points plus the anchorage pieces at each end. Column details, which come through ProcessColumnRebar's six-argument call, should get the same treatment: hosted on the matching column and laid in a plane across the column. Footings and piles, which use the seven-argument call, should not change. Without this a converted column carries no main reinforcement, even though its detail record lists it.

Today the girder routine works out the host beam, a normal built from the beam's unit direction (ay, -ax, 0) and a level z. It then loops over detail.Shukin. For each block it reads the diameter from Tkei, makes a bar type and calls CreateMainBar for the Main points and for every TeiBlock1 and TeiBlock2 piece. Where n >= 2 and PlateFlg1 or PlateFlg2 is set, it places plate nuts with PlaceNutsBetweenPoints on level z, turned along the bar's first or last segment. None of that loop is girder-specific except the nuts' level, so a column detail can use it too.

I want to move the loop out into a shared routine, PlaceMainBars, that takes the detail, the host element and the normal. The girder function then ends by calling it. I could copy the loop into a column routine, but then the anchorage handling and the bar-type handling would exist twice and could drift apart. The nut level is the only real difference. I'm making it an optional nullable integer. When a girder passes its z, behaviour stays as it is. When it is absent, nut placement is skipped, because a column has no girder level to put nuts on. The guard becomes plateLevel.HasValue and n >= 2, so a girder's nuts follow the same rule as before.

For columns I'll add CreateDetailRebars(uiApp, doc, detailIndex, hx, hy, hz), which matches the six-argument call. It reads Detail3DArrayNew_Col(CInt(detailIndex)). It finds the host by scanning ColInfoForRebar from 1 to ColInfoForRebarN for an entry whose Eid is not Nothing and whose STX, STY, STZ, ENX, ENY, ENZ equal the detail's StX, StY, StZ, EnX, EnY, EnZ. It resolves that entry with doc.GetElement. The normal is the detail's XVec, so bars running along the column lie in a plane across its X axis. hx, hy and hz are the detail's start indices and aren't needed for the match, since the detail carries its own indices. I'll keep them so the call signature fits ProcessColumnRebar.

Edge cases: if no entry matches, or the only match has no Eid, the function returns False and places nothing. A bar type that can't be made also makes it return False. A single bar that fails is logged and skipped rather than aborting the column. A column block with PlateFlg set gets no nuts on this path. That needs a note in the doc comments so nobody expects them.

Around this, the test helpers need sharing. WriteText in ConversionTests becomes Friend, and the copy in ReadersAndLinkTests goes. WritePoint and MemberConversionTests.ColumnPolygon become Friend. The column detail file head (the 32 bytes, the count, mark C1, the indices 1, 1, 1, 0, 1, 1, 2 and the start point) becomes WriteColumnDetailHead, so a new rebar test can write its own detail file without repeating the layout.

The new test should build one RC column C1, 500 x 500, from Z 0 to 3500, plus a detail with one D22 main bar at (180, 180) from Z 0 to 3500, no anchorage blocks and no plate flags. After the rebar pass it should check that a main bar of that diameter exists, hosted on the column and running the column's height. That pins down both the index match against ColInfoForRebar and the XVec plane. The existing girder tests should still pass unchanged, which shows the girder path, nuts included, survives the extraction.